On devices set to a language that writes decimals with a comma, such as German or French, the country locations map misbehaves. Pins land in the wrong places or the page fails outright. The latitude and longitude of each Bond location, and the country's stored centre and span, are text with a dot as the decimal separator. On these devices they are read incorrectly or rejected. The map should show the same pins and the same region whatever the device's language, because users in those locales currently get a broken or misleading map.

The country locations page loops over CountryLocationsTabHolderPage.locations and builds a Position for each pin from Latitude and Longditude using Convert.ToDouble on the stored text. It then builds a MapSpan from the selected country's CentreLat, CentreLon, SpanLat and SpanLon the same way. Convert.ToDouble without a provider parses with the current culture. Under a comma-decimal culture, a value like "51.5" either throws a FormatException or, with the dot taken as a group separator, comes out as a very different number. Either way the pins and the region break. The data uses a dot regardless of locale, so the parsing should not depend on the device culture.

The narrowest fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call here, which means adding System.Globalization to the usings. I could instead switch to double.TryParse with invariant culture and skip bad rows. That would change behaviour for malformed data, though, such as the empty span the existing comment warns about, and that is a separate concern. Keeping Convert.ToDouble leaves that failure mode exactly as it is. The same pattern probably appears on the film locations map and the single location details map, and those need the identical treatment so all maps agree. I'll add a short comment so nobody later "simplifies" the provider away.

A test should set the current culture to something like de-DE, parse "51.5" and "-0.12", and confirm they become 51.5 and -0.12, not an exception or 515. It should also check that the values are unchanged under en-GB.